The Gwarlock treasure-giving cutscene still refers to the old per-feature enums for cutscene and camera messages, sound effects, Gwarlock animation indexes and the bounty-unlock cheat. The rest of the game now uses the shared message, sound, animation-list and cheat definitions, and other Gwarlock scenes are moving to them too. This cutscene should do the same, so it builds against the current definitions and the right clips and sounds play. Players should see the same sequence as before: appear, idle, finger-snap to summon the chest, wait, surprise, disappear. Camera hand-off and cutscene start and stop should behave as they do now.

Today the intro state sends GameMessages.Names.CutsceneStartRequested and two camera messages once a player exists. It plays SoundKeys.GwarlockAppear and drives the animator through GwarlockAnimationIndexes. The flow goes Appear, then BeEvil, then SummonTreasure, then WaveOffTreasure, then WaitForTreasure, then Surprised, then Disappear. The exit sends CutsceneFinished and CutsceneCameraReset. The bounty lookup checks CheatManager.CheatTypes.UnlockAllBounties. All of these are local enums that no longer match the shared definitions. The final-boss intro, the keeper kidnapping cutscene and the wave spectator are being moved over together with this file, so leaving this one behind would keep the old enums alive for one consumer.

The fix is to swap each reference for its shared counterpart and leave the state machine alone. Messages become MessageType.CutsceneStart, CutsceneCameraOverrideTarget and CutsceneCameraSetMovementSettings, and at the end CutsceneStop and CameraRestore. Sounds become SndID entries: Gwarlockappears, Gwarlockfingersnap, HeroWhistle for the player's waiting cue, Gwarlocksurprised and Gwarlockdisappears. Animations come from GwarlockhoodAnimList, which needs the Paris.AnimationData using. The cheat check becomes IsActive((int)GameCheats.BountyCheat), matching how the spectator now passes GameCheats.EnemyKillAll as an int. I could keep the old enums as aliases that point at the new values. That only adds another mapping layer to keep in sync, so I'd rather reference the shared names directly.

The animation mapping is not one-to-one, and that needs care. The hooded animation list has no separate "be evil" or "wait for treasure" clip, so BeEvil and WaitForTreasure both map to GwarlockhoodedIdle. SummonTreasure maps to GwarlockhoodedPrefingersnap, and WaveOffTreasure maps to GwarlockhoodedFingersnap. I checked that sharing Idle is harmless. In the intro state, the branch that switches from Appear to Idle and the branch that counts IDLE_TIME on Idle are separate else-ifs. Only the Appear branch sets Idle, and it resets introTimer, so the Idle branch starts counting from zero as before. The wait-for-treasure state sets Idle on Enter in its own state, so there is no overlap there either.

The summon state relies on Prefingersnap and Fingersnap being different values. When the clip finishes and the current animation is not Fingersnap, it switches to Fingersnap and reveals the chest. When Fingersnap itself finishes, the state moves on. If the two mapped to the same index, the chest would never appear, so I should confirm in the list that they are distinct. The comment there still talks about WaveOffTreasure. That is fine as a description, but worth reading again. The two trigger checks that compare against the previous timer value depend only on the timers and the introSentMessage flag, so they are unaffected.

I also want to confirm a few things. CutsceneStop and CameraRestore must be what the cutscene controller and camera actually listen for, replacing CutsceneFinished and CutsceneCameraReset, or the camera will stay locked after the Gwarlock vanishes. BountyCheat needs to be the cheat the unlock-all behaviour is registered under, so that the lookup still starts from BountyA when it is on.

For testing, I would play the room through with one player. Each animation should show in order, the chest should appear right after the snap, and the whistle should fire once after the wait delay. The camera should pan to the hint, then to the Gwarlock, and then hand back to the player. With the bounty cheat on, the next bounty should follow BountyA.